When a simple button is pressed, it shrinks to 0.7 and then springs back to full size. Both scale tweens should use the ease-out-back curve they request, but they don't appear to. The press feedback should have that bouncy feel.

In AY_ButtonSimple, the state-transition override calls AY_Tween.ScaleTo with a hash of options. One call scales to 0.7 on Pressed, and the other scales back to 1 once `pressed` is set. Both pass the easing under the key "easytype". That is almost certainly a typo for "easetype". The tween library probably looks options up by exact name, so the misspelled key is probably ignored silently and the default ease runs instead of easeOutBack. Nothing errors, which is why it went unnoticed.

The fix is to spell the key correctly in both calls. The `pressed` guard stays as it is, so the scale-back still runs only after a press and not on every highlight or normal transition. I should check the rest of the project for the same misspelled key and confirm the exact key name the tween code reads. A test that matters here would check that an options hash with "easetype" changes the ease actually used. The `pressed` flag behavior should be asserted too.